In arcade mode, a Spectral Shockwave held for about a second and then released does not behave like a charged wave. It seems to be judged by the wrong measure and can be cancelled instead of detonating. A long enough hold should detonate on release and spend one charge.

The release branch in the shockwave update decides between cancelling and detonating by comparing tempShockwaveInterval against a threshold. The outer check uses a hard-coded 0.3f, and the inner cancel check uses shockwaveActivationTime. Neither looks at how long the button was actually held. The comment says a release at or below shockwaveActivationTime should cancel, so the hold duration is what should be compared. shockwaveTimer appears to be that measure, so I compare shockwaveTimer against shockwaveActivationTime in both places. That also drops the stray 0.3f, which could disagree with the configured activation time. I keep the cancel path as it is: it destroys the wave, spends no charge and restores timeScale.

For the test, I start an arcade game and press E, which probably selects or arms the shockwave. I then hold Space for 60 frames, long enough to exceed the activation time, and run a few more frames. It should pin two outcomes. First, ShockwaveCharges drops exactly one below ShockwaveChargesNewGame. Second, no SpectralShockwave object remains afterwards. A short-hold cancel case that keeps the charge is worth checking too.